The report date filter ignores the time of day. Whatever time comes with the "from" and "to" values, the query keeps only the calendar date, so each bound falls to midnight. A range that ends at noon on a given day returns no jobs from that day. A range that starts mid-day picks up that day's earlier jobs. Users who narrow a report to a window within a day get the wrong rows. Reports should honour the full date and time of both bounds, on Access and SQL Server alike. Plain date-only input should behave as it does today.

Right now the bounds are built in the block that branches on `IsAccess()`. For Access, each value from `pDateFrom[0]` and `pDateTo[0]` goes through `DateTime.Parse` and is written as `#MM/dd/yyyy#`. For SQL Server, the same parsed value is written as `yyyy-MM-dd` inside `CONVERT(DATETIME, ..., 102)`. Both formats drop the time component. Any hour or minute the caller supplied is lost, and the database compares against midnight of that day. That is the whole cause: parsing is fine, and the loss happens only at formatting.

The smallest fix is to keep the existing shapes and extend each format string with ` HH:mm:ss`. I'll keep using the en-US `DateTimeFormatInfo`, so the `:` separator and the digits stay fixed whatever the server culture is. `HH` (24-hour) avoids an AM/PM marker that either engine might misread. I considered leaving the dates alone and padding the "to" bound by a day. That would only guess at the caller's intent and would still be wrong for a bound with a time. Emitting the exact parsed value is simpler and correct in both directions. A date-only input parses to midnight, so it now produces the same instant as before with ` 00:00:00` appended, and existing reports should be unaffected. The comments that give the example literals need updating to the new forms. I should also confirm that SQL Server accepts the dashed date-plus-time string under style 102. I expect it does, but it is worth a check.

Tests should pin down two things. First, a job printed at a given time is included or excluded depending on whether the bounds on that same day straddle that time. Second, wide date-only ranges, like the 1900-to-3000 defaults, still return everything, on whichever engine the test database uses.